In the AddNum component, every scene path and resource path is built by chaining StringBuilder Append calls. One texture path even nests one builder inside another. This makes short, fixed paths such as "/AddNum" plus an index, or the graveyard and diggings texture paths, hard to read and easy to get wrong when editing. I want these paths written as plain, readable concatenations. The GameObject lookups and Resources.Load calls must resolve exactly the same strings as today, so behaviour does not change.

Today AddNum builds every path by creating a new System.Text.StringBuilder, appending the pieces, and calling ToString. This covers the "/AddNum" plus m_Index root, each "/num/add_num" child with i + 1, the "/add" flag object, the number_fraction textures under GameGlobal.g_GraveyardPath, and the two symbol textures under GameGlobal.g_DiggingsPath. The digit-texture branch for i other than 0 wraps one builder's output inside a second builder just to append i. Nothing here needs a builder. Each path joins only two or three pieces, once per call, so the builder adds noise without saving any work.

I'll use ordinary string concatenation with +. I'm choosing it over string.Format or interpolation because it reads closest to the current Append order, so it is easy to check each path piece by piece. The values must come out the same. Appending an int to a StringBuilder and concatenating an int with + should both give the int's default string form, so m_Index, i and i + 1 produce the same text. The parentheses around i + 1 matter. Without them, C# would append i and then 1 as text, so index 0 would give "add_num01" instead of "add_num1". The special case where digit 0 loads "number_fraction_0010" while 1 to 9 load "number_fraction_000" plus i stays as it is. The casts around Resources.Load, "as Texture" for digits and an explicit cast for flags, also stay.

Only this file changes, and no callers are affected. A useful test is an edit-mode check on a scene with an "/AddNum<index>" hierarchy. It should confirm that m_Num, every m_Nums entry and m_FlagGameObject still resolve. It should also confirm that all ten m_NumTextures and both m_FlagTextures load as non-null. That would catch a missing slash or a badly grouped i + 1.